When a file contains loggers that get remapped on load (for example, when some loggers in the file are skipped or reordered), the extra settings stored per logger and channel are applied to the wrong logger, or are dropped. The reason is that the stored logger position is used directly as an index. Separately, a channel that ends up without an axis, including one left over from a previous distribution, can crash or corrupt axis setup. Extra settings should land on the correct logger after remapping. Channels without an axis should be handled cleanly and never cause an index error.

Today, when the extra rows are read, EXTRA_LOGGER is taken as the logger's position in the file and used directly as the index into Logger, guarded only by `exLogger < numRowsAllotted && exLogger >= 0`. But loading already builds remapArray, a list of struRemaped entries that pair an original position with a remaped index. Whenever that mapping is not the identity, the extra values go to the wrong logger. I will look up exLogger against the `original` field and replace it with `remaped`, or -1 if there is no match, and then apply the values only when the result is non-negative. I prefer this to reworking how remapArray is built, because the mapping is already correct and only this consumer ignores it. A logger with no remap entry is probably one that was not loaded, so skipping its extras is right.

The second problem is the axis distribution. The loop over axes assigns axis numbers to channels, but nothing clears numbers left from an earlier run. If units or axes change, a channel can keep a stale axis number, possibly one at or past Graph.GetNumberOfAxes(). I will reset every channel's axis to -1 at the start of the distribution, so any channel not assigned in this pass is clearly unassigned.

The loop that copies channel precision and sub-unit data into Graph.GraphAxis currently notes that -1 would index out of range. I will skip any channel whose axis is negative or not below the axis count, instead of relying on the caller. Tests should cover a file whose loggers are remapped, checking that the extras attach to the remapped logger. They should also cover a redistribution after the axis count shrinks, and a channel left unassigned, checking that no exception occurs and the other axes still get their settings.